The BootFolders test helper changes global state and does not fully undo it. After it is disposed, the application folder paths and the app config path settings still point at a deleted temporary root. Later tests then run against stale, missing folders. Disposing the helper should put all of this state back the way it was.

Right now BootFolders saves only the current working directory and restores only that in Dispose, and then it deletes Root. Its constructor probably also points Application.dataPath, persistentDataPath and temporaryCachePath, along with AppConfig.path and path_context, at the temporary root. Those static values outlive the helper, so the next test inherits paths into a directory that no longer exists. The other test now calls Bean<Locale>.Instance.InitBoot() straight after creating BootFolders, and that makes depending on correct folder state more likely.

I'll capture the original values in field initializers. Those run before the constructor body, so they read the pre-test state before anything is overwritten. Dispose then restores all five values before deleting Root, which keeps the deletion last, as it is now. A test should create and dispose a BootFolders and then assert that each of these values matches what it was before.